The lobby tests cover a new player opening attendance, skill info and quests, and a transferred player buying a character booster. Two flows have no coverage. The first is drawing a card from the lobby and then closing both the card result and the item pick result. The second is a tutorial resumed from its last saved step: it should run to the end, hand the player to the attendance panel, and not appear again after a restart. A regression in either flow would leave a player stuck on a panel or sent back into the tutorial, so both should be covered by tests.

The existing tests use the scene helpers: NewPlayer, Lobby, Panel, Tap, Frames and InOwnDataFolder. The card draw test builds on these. It opens UIEquipItemPickPanel from "gachaButton" and then taps through the normal card, the base button, the confirm popup, the blur and the info panel's close button. After letting some frames pass, it asserts that neither UICardResultPanel nor UIGachaResultPanel remains. I set TutorialAllClear to 1 first because a new player is otherwise probably still inside the tutorial, which would likely intercept taps meant for the gacha panel. I check both result panel types because the draw seems to show a card result and a gacha result, and a leftover of either one is the failure I care about.

For the tutorial, I don't want to tap through every step from the start. I set TutorialLatestPlayTextID to 99 as a late saved step, quit, reset the player loop, rebuild the scene and re-enter through "gameLabel", so the tutorial picks up from that saved point the way it would after a real restart. The remaining steps need taps. I tap "tutorialNoTouchGround" when it exists and "tutorialBackGround" otherwise, in a loop bounded at 100 rounds, until UIAttendancePanel appears. The bound keeps a broken tutorial from hanging the test. Reaching the attendance panel means the final steps ran; according to the test's name, those steps send the user-tutorial update. I assert only the visible outcome.

Whether the tutorial really counted as finished shows only after a second restart. I quit and rebuild again, enter the lobby, wait some frames, and assert that "UITutorial" is not found. I also update the file's header comment to describe both new scenarios. No other code has to change.